With "preview whole group" turned on, the result preview probably breaks in two cases: a result with no groups (such as the zero-size file preset), and Search session > New search clearing the grid under a selected row. The preview should follow the selection, or go quiet, without error.

When PreviewWholeGroup is set, the preview probably reads the selected row's group to gather its members. A result found without any criterion, such as ZeroSizeFile, is one plain list of files. Its grid has no group column, so that lookup likely has nothing to read. New search also empties dgvResult while a row is still selected, so a selection handler may reach for a row or column that is gone. I would rather make the handler cope with both cases than turn whole-group preview off for ungrouped results. Without a group, it should just preview the selected row. With no rows left, it should show nothing. It also has to work when the selection change comes from the grid being cleared, not from the user.

A test should set PreviewWholeGroup, scan two empty files with the ZeroSizeFile preset, and show the result with ShowResult. It should then select the second row and call NewSearchToolStripMenuItem_Click. It must check that nothing throws and that RowCount ends at 0. The setting has to be reset in a Finally block so that other tests are not affected.